In FestivalFashionPackView, the countdown handler OnTimer stores its result in a local named _leftTime. The underscore prefix makes it look like a field, and the name is close to the leftTime parameter, which is easy to confuse. The local should get a clear, conventional name so the timer logic is easier to read, with no change in behaviour.

Right now OnTimer subtracts the server time, ServerTimeSecInt, from _endTime and stores the result in _leftTime. If that value is below zero, it calls StopTimer and returns. Otherwise it formats the value through GetCountdownTime into the "TreviAward_2" text. The name is the only problem. The underscore prefix is the field style in this class (_endTime, _uiMid), and it sits right next to the unused parameter leftTime. A reader can easily think the parameter is in use, or that the local is class state. I'll rename the local to secondsLeft, which also states the unit.

I'll keep the logic exactly as it is. The strict less-than-zero check stays, so the text still shows at exactly zero, as the comment says. The same rename applies in FestivalExchangeView's identical handler, along with similar underscore-local cleanups elsewhere. No test should change. It is enough to confirm the countdown still shows at zero and stops below zero.